The server start-up sequence calls a row of database repair and correction steps whose private method names are two-letter codes, such as hE, hS, h2 and wG. Someone reading the start-up code cannot tell what each step does without opening it. The comments inside these methods point to one another by the same codes, so they explain little. I want each step named for its purpose, with the comments that cite them kept in agreement, and no change in what runs or in what order.

Two of these methods carry the same Japanese summary about fixing access to the server database, so the summary does not tell them apart. hE runs a check-and-grant sequence. It tracks a non-DBNull lookup result in bool1 and reads bool2 only when bool1 is true. hS repeats that sequence against ac.R and hands its schema step to wG. An exception from wG ends hS early through the return in the catch, before the grant steps run. h2 counts whole days from the date in MDIParentStart.NdConfigName to today. It returns while that count is negative, then runs hE's check sequence against ac.nz. I will name them after what they do: server DB access repair, a second access repair, and the insurance plan type correction, and wG becomes UpdateGeneralMaster.

I am only renaming. hE and hS share a sequence and could be merged into one helper that takes a parameter. That would change the structure, though, and the early-return path through wG would need to be proven equivalent, so I leave it for later. The comments that say "same as hE" or "delegated to wG" must use the new names, or they will point at nothing. The server initialization routine calls these methods in order after the sales-row and pet-record repairs, and those calls must use the new names in the same order. Where wG is defined still needs a look so it can be renamed to match, along with any other callers.

These methods are private, so the compiler catches any call I miss. I should still search for the old names in strings or reflection. A test, or at least a build and a start-up run, should confirm that the start-up call order is unchanged. It should also confirm that h2's negative-day early return and hS's abort when wG throws still behave the same.